Some local variable names in the program's startup code are misleading or misspelled. An array of matched client processes is called `process`. The agent service launcher uses `workerServicerName` for a file name, `directoryInfo` for a plain path string, and `processInfoStart` for start info. These names make the code harder to read and review. I want them renamed to say what each value holds, with no change in behavior.

The client check calls Process.GetProcessesByName with the client name, extension stripped, and stores the result in `process`. The singular name hides that it is an array, and the code tests its Length against zero. I will rename it to `clientProcesses`.

In RunAgentService, `workerServicerName` has a typo and names the wrong thing. It holds the service executable's file name, with ".exe" appended on Windows. `serviceFileName` fits better. `directoryInfo` suggests a DirectoryInfo object, but it is a string: the base directory with the Shield name replaced by the AgentService name. It becomes `serviceDirectory`. `processInfoStart` reads backwards and becomes `startInfo`. I am keeping `process` in the `using` statement because there it really is a single Process.

These are renames only, with no other edits. Path.Combine, the null-forgiving operator on the directory string, the WorkingDirectory, UseShellExecute and CreateNoWindow settings, and the two-second WaitForExit all stay exactly as they are. Each variable is local to its method, so nothing outside the method refers to it and no other file has to change. No new test is needed. The existing build and any tests of the client check and service launch should pass unchanged, which confirms behavior is the same.